Whether bill totals get rounded to whole rupees depends on whichever session flag a given form checks. This one checks `jfj`, others check `RoundOffEnabled` or `RoundOffTotal`. The forms can disagree. Every billing form should follow the single round-off setting the user sets on the dashboard, so invoices, returns, quotations and orders round consistently.

InvoiceForm2 decides whether to round the grand total, and add a signed Round Off row, by reading `AppContext.AppContext.SessionState.jfj`. It does this in two places: the tax-summary path and the second total calculation. The name `jfj` is unclear. Sibling forms test different session members for the same decision, so the behaviour can drift from form to form. The dashboard exposes `RoundOffTotalBillAmount`, and I am making that the one source for every billing form. I will not reconcile the session flags with each other. Because of that I replace both checks here with `My.Forms.DashboardForm.RoundOffTotalBillAmount`, matching the other forms.

The rounding itself stays the same. It uses `Decimal.Round` with `MidpointRounding.ToEven`, so 100.50 gives 100 and 101.50 gives 102. Totals that are already whole skip the Round Off row. A test should toggle the dashboard setting and check that the grand total and the Round Off row follow it, covering both midpoint cases and an already-whole total. Any remaining readers of `jfj` still need a look.